Three problems affect the counterparty (طرف حساب) screen. First, deleting a counterparty can go ahead even when it is still set as the service-invoice tax, duties, discount, executor-commission or service-return account in the settings table. Second, when an error is caught during a save, the user sees the message but the open database transaction stays open. Third, the grid and the report cannot be searched by job title, province or city. Deletion should be blocked whenever the counterparty is still in use, a failed save should leave no open transaction, and searches should work on those three fields.

In the delete path, the code runs a series of lookups against tbl_Settings to stop a counterparty from being deleted while a setting still points at it. The service-income check filters on Name_tbl_Hesab_DrAmad_Khed, which is correct for that one. The next five checks use the same column. The Mal_Khed, Av_Khed, Tkhf_Khed, PorsMoj_Khed and Bargasht_Khed lookups all test Name_tbl_Hesab_DrAmad_Khed = N'tbl_TarafHesab' together with their own ID column. So the tax, duties, discount, commission and service-return checks only fire when the income account also happens to be a counterparty. In every other case the guard lets the delete through and leaves a setting pointing at a deleted record. The fix is to make each lookup filter on its own Name_tbl_Hesab_* column, matching the ID and Cd_Tafsl column it already reads. Each message then appears in exactly the case it describes.

In the save path, the inner catch shows ex.Message through FarsiMessageBox and does nothing else. The comment beside it says the outer catch and finally handle only errors raised outside this block. So a failure caught here leaves DataLayer.DataAccessLayer.objTrans open and pending. That can hold locks and can let a later operation commit the half-finished work. After the message, I roll back the transaction if objTrans is not null, dispose it, and set the field to null. Setting it to null matters because other code probably checks that field before starting or committing a transaction. I still need to check that the outer finally does not roll back or commit the same object a second time. The null check should cover that, but I want to confirm it.

For search, the list query near the top of the file selects Name_Group and Title_Job. I am adding Name_Ostan and Name_SharOstan to its column list so the grid can filter on them. That query only joins tbl_Job and tbl_Group_TF in the part I am editing. I need to make sure tbl_Ostan and tbl_SharOstan are actually joined there, or the new columns will fail to resolve.

The report query wraps an inner select in "select * from (...) as tt" and then appends Where_Querey. The filter text is built from the grid's search fields, so filtering on job, province or city only works if tt exposes those columns. I am adding tbl_Job.Title_Job to the inner select, plus Name_Ostan and Name_SharOstan through inner joins on ID_tbl_Ostan and ID_tbl_SharOstan. The outer select * would then push the three new columns into the report data source. That could break the report layout, or at least change it. So I am replacing select * with the explicit columns the report already uses, ending with Type_TarafHesab1 and Name_Group. The new columns stay inside tt for filtering but never reach the report.

One edge case is the join type. INNER JOIN drops any counterparty whose province or city ID is null or points at a missing row. That is consistent with how tbl_Job and tbl_Group_TF are already joined, but it only holds if those IDs are mandatory on save. If they are not, a LEFT JOIN would be needed to keep such rows visible. This probably needs a look at the entry form's validation.

Tests should pin down the following. Deleting a counterparty used only as the tax, duties, discount, commission or return account is refused with the matching message. Deleting one that is not referenced anywhere still succeeds. A forced failure inside the save block leaves no open transaction, and the next save works normally. Filtering by job title, province or city narrows both the grid and the report. The report still shows the same columns as before.